In the GSTR-3B outward supplies report, IGST credit notes are subtracted wrongly. For an IGST credit note, its taxable amount is subtracted from the integrated tax total, when it should be the credit note's integrated tax. The reported IGST figure is therefore off whenever IGST credit notes fall in the period. It should equal the IGST collected on bills less the IGST reversed on credit notes.

In the credit-note pass, I loop over rows from APOS_Credit for the POS, date range, session and firm, skipping cancelled ones. For rows whose Tax_Code is IGST5, IGST12, IGST18 or IGST28, the code adds Taxable_Amt to cigst. cigst is then probably netted against the billing-side IGST to produce TIGST. So the tax figure is reduced by a base amount, which is the wrong quantity. I expect the billing side to take its integrated tax from the VAT column, and the new test assumes APOS_Billing and APOS_Credit both carry VAT, but I still want to check that the billing pass really reads VAT. The query currently selects only VT_Value, ST_Value, Tax_Code, Taxable_Amt, CessAmt and NonTax_Amt, so I need to add VAT to the select list and read it in the IGST branch.

The CGST/SGST branches and the cess accumulation stay as they are. A test should insert one IGST18 bill with taxable 100 and VAT 18, plus an IGST18 credit note with taxable 50 and VAT 9, on the same day. It should then assert that TTAXAMT comes out at 50.00 and TIGST at 9.00. The old code would give TIGST as 18 − 50, so this test catches the bug.